The entity enums now live under the Dratavo.MobiControl namespace instead of Dratavo.TelnoNex. Callers refer to CertificateUsage members by other names, such as DigitalSignature or KeyEncipherment, so their code fails to compile. Make those names work without changing any existing member's value.

CertificateUsage has four members: None = 0, Signing = 1, Encryption = 2 and SigningAndEncryption = 3. It is exported to contracts and JavaScript. Its namespace and its using for the Utility entities both move from TelnoNex to MobiControl, to match the other entity enums. Callers name the same meanings in other ways: Signature and DigitalSignature for signing, DataEncipherment and KeyEncipherment for encryption, and Combined and SigningAndDataEncipherment for both. Renaming the canonical members would break anything that already uses them, and the callers want more than one name per meaning. So I add each caller name as an alias assigned to the existing member, not as a new number.

The aliases go at the end of the enum and carry no explicit numbers of their own. Existing values and serialized integers stay unchanged. Because the values are duplicates, Enum.ToString and reflection may return either name for a value. I still need to check what the JavaScript and contract export produces for duplicate values. A test should assert that each alias equals its target and that the four original values stay 0 through 3.